The wrapper types around the calculation engine's data objects carry inconsistent prefixes. Some engine input wrappers use one product prefix and some use the other, and the calc service interface and its result wrapper are named the wrong way round. Anyone reading the matching code cannot tell which layer a type belongs to. The naming should follow one consistent scheme across the codebase, with no change in behaviour.

In this class, GetCombinatoricsInputDto builds one MatchingIngredientSet through ingredientSetFactory.CreateForCombinatorics. It then packs the combinatorics config, the target DTO, the target ingredient amounts and the rest into a SelratiaCombinatoricsInputDto. The comment already says why one ingredient set drives every part: the ingredient indices must stay consistent. None of that logic needs to change. What is off is the name. Engine-facing input wrappers elsewhere, such as ColibriOpticalDataCalculationInputDto, already use the Colibri prefix, so this wrapper should be ColibriCombinatoricsInputDto. Meanwhile the calc interface and the optical-data result wrapper move to the Selratia prefix.

I am choosing a straight rename over aliases or adapter types, because an alias would keep two names alive for the same concept. The rename spans many files: the manual recipe calculator, the physical-sample wrapper, the optical data calculator, the pigment-based checks and a class that takes the calc interface through its constructor. Every reference has to follow, including the interface's consumers. Any code that builds these types by name, such as serialization, reflection or mocks in tests, probably needs a look too. Tests do not need new assertions, because behaviour is unchanged. The existing combinatorics and optical-data tests should compile and pass as before.